The StoreOnce view models carry using directives for namespaces they no longer reference. These include VallaNo.Commands, VallaNo.Windows.Presentation and VallaNo.Windows.Controls.Primitives. The stale imports add compiler and IDE noise and hide which dependencies are real. They should be trimmed so each file imports only what it uses, with no change in behaviour.

This StoreOnce view model file imports VallaNo.Commands, VallaNo.Windows.Presentation and VallaNo.Windows.Controls.Primitives, but nothing in the file appears to use types from them. Commands probably come from Prism.Commands, which stays. Primitives also sits oddly after the module's own imports. The same cleanup is going on elsewhere in the project. For example, a StoreServ view model is dropping QuickSpecs, Telerik data, report export and StoreServ service imports. The code-behind files are also being added with a lean set of usings.

The work here is only to remove the three directives and leave the rest as they are. Before dropping each one, I need to confirm that no extension method or attached type from that namespace is resolved implicitly. Extension methods are the case a usage search can miss. Types with the same name in VallaNo.Windows.Controls also need checking. There is no runtime behaviour to test. The check is a clean build of the module with no new warnings or errors.